The ordered game test sequence never checks role creation. Add a step between the existing steps and the delete step. It should confirm that the create screen pre-fills a suggested name and that an empty name never reaches the server. It should also confirm that a typed name is sent. Creating a role is a core flow that is currently uncovered.

The steps run in order, going by their Step-number prefixes. That probably relies on a shared fixture whose game state carries over from one step to the next. Step4 currently deletes Row_1 and checks the server log for roleID 5002. Step5 enters a role and checks the city scene. Role creation has to happen before deletion, so I am inserting the new test as Step4 and renumbering delete to Step5 and enter to Step6. That keeps the name order matching the flow, assuming ordering is by method name. I should confirm that against the test orderer.

The new test clicks Button_create and waits. It then asserts that the name input shows "Tester" as the suggested name. Next it types into the input with no text, which I expect clears it, and clicks create. The server log must not contain GM_ROLE_CREATE, which pins down the client-side empty-name guard. Finally it types " Hero", creates, returns, and checks that m_RoleName "Hero" appears in the log. Adding a role could change row positions for the delete step, so I should check that Row_1 still maps to role 5002.